In AppMenuReqMyPageFlow, the login-bonus checks for basic and event bonuses store the result of GetMasterBonusItems() in a local named mavb_list. The name is cryptic and does not say what it holds. It should read clearly, and the behaviour must stay exactly as it is.

Both checks follow the same pattern. One runs on m_basicBonusInfo and the other on m_eventBonusInfo. Each fetches GetMasterBonusItems() into a local, returns false if that local is null, and otherwise returns whether its Count is greater than zero. The only problem is the local name mavb_list. What the abbreviation stands for is unclear, and a reader has to look at the method call to learn it holds master bonus items. I am renaming it to bonus_items in both places, so the two methods stay parallel and the name says what is held.

I could pull the shared null-and-count logic into a helper. I am keeping this to a rename so the behaviour and control flow are clearly unchanged. The early return false above each block stays untouched. No other file refers to these locals. A test would only need to confirm that IsEventBonus and the basic-bonus check still return false for null or empty lists and true for non-empty ones.